The budget form (fCaixaOrcamento) doesn't follow the project's naming convention for local variables. Most locals already carry the "v" prefix (vIni, vFim, vSaldo, vLinha, vCodigo), but the DataTable locals use short "tb…" names such as tb, tbPC, tbPrev, tbReal, tbComp, tbOrc and tbSaldo. This makes the code inconsistent and harder to scan, especially in the routines that juggle several tables at once. The DataTable locals should be renamed to match the prefixed style used everywhere else in the form. Queries, results and on-screen behaviour must stay exactly the same.

The form loads several DataTables through vlADOCom.FillTable and then loops over them. When the form sets up levels, it reads caixa_planocontas into a table to count code segments. In the Previsto calculation it loads the plan of accounts, the budgeted sums, the realized sums from caixa_demonstrativo, and the committed sums from contas_rp, then hands each to Soma. The Previsão grid loads the plan and caixa_orcamento and filters with Select. The cash flow routine reads a saldo total and the open contas_rp rows. The cell-edit handler looks up a description by code. Every other local in these routines except the loop counter c uses the v prefix, and only the tables are named tb, tbPC, tbPrev and so on.

Nothing is broken. The need is consistency. When a routine mixes vTotReceitas, vPC and tbPrev, the reader has to stop and wonder whether tbPrev is a field, a control or a local. Making every local follow one rule removes that doubt.

For the new names I'll build on vTabela, a Portuguese word in line with the rest of the naming. Where there is a single table, it becomes vTabela. Where there are several, the old suffix is kept: vTabelaPC, vTabelaPrev, vTabelaReal, vTabelaComp, vTabelaOrc and vTabelaSaldo. Keeping the suffixes preserves what each table holds, so the link to the query stays obvious. I could shorten these to something like vTb, but that mixes the prefix with the old abbreviation and reads oddly next to full words like vParametros and vFiltro. I'm also not going to restructure anything, such as merging the three Soma inputs into one query, because a rename should stay a rename.

Edge cases are about scope and shadowing. Several routines each declare their own vTabelaPC or vTabela. That's fine because they're procedure-local, but I need to check that no field or control in the form's other partial class files already uses one of these names, since a local would shadow it silently. The loop variables vRow, vPC and vOrc and the vLinha locals stay as they are. In the cell-edit handler, vLinha is a DataGridViewRow and the new table local is vTabela, so the names don't clash. Every use has to follow each declaration: the Rows loops, the Select filter on the orcamento table, the Rows(0) reads for Saldo and Descricao, the Rows.Count check, and the IsNothing guard in setup.

Because FillTable is called with the same SQL and parameters, the SQL strings and parameter arrays must come through byte-for-byte identical. Only the left-hand identifiers change. I'll compile and let Option Strict/Explicit, if enabled, catch any reference I missed, because without Option Explicit a leftover tb would otherwise be silently treated as a new, implicitly declared variable. I'll also search the whole project for other tb-prefixed locals, in case the convention should be applied more broadly, and keep that as a separate change.

There is no behaviour to test directly. A sanity check is to open the form and run each path once: the initial level count in cboNivel, the Previsto totals, the Previsão grid filled month by month, the Fluxo running balance, and editing a plan code in grdFluxo. These should give the same values and the same "Plano de contas não encontrado" alert on a bad code as before.